When a frame is sent (array one or array two), the reply can arrive before the code has recorded what reply to expect. The receive handler then counts it against stale values and the reply is misread or dropped. Each send should have its expected reply set up before any bytes go out, so that a fast reply is always handled correctly.

Right now the block writes newData (167 bytes) or newData1 (84 bytes) to serialPort1 first. Only after that does it set flag_send to 9 or 13. Later still, read_long is set to 4 along with read_num_now, command_byte and read_time_out. DataReceived relies on flag_send and read_long to decide how many bytes to take. A device that answers quickly can trigger it while read_long still holds the previous frame's value. My fix is to assign read_long = 4 before the branch and to set flag_send before each Write. That gives the handler the correct length and mode whatever the timing. The same reordering is being applied to the other senders in the project.

The remaining resets (time1_count, read_num_now, command_byte 0x49, read_time_out 70) still run after the Write in this block. Whether DataReceived reads or resets read_num_now and command_byte in a way that makes this order matter still needs a look. Moving read_long up also means it is set to 4 when flag_data_type is neither 0 nor 1. The old code already did that after the branch, so nothing changes there. The comment needs updating to say read_long is now set earlier. A test should simulate a reply arriving inside Write and check that DataReceived sees flag_send 9 or 13 and read_long 4.